The API test suite leaves gaps. Renaming a board is reached through a one-off helper on the test client instead of the same generic request path the other calls use. Saving edited material references is not tested at all. Neither is the sync step that advances a board's jobs, nor the refresh of account web pages. I want the tests to show that a renamed reference name persists, that a queued video job goes to running after sync, and that a refreshed account reports as logged in.

At present the rename test calls client.RenameBoard, a thin wrapper that posts to /api/canvas-rename. Nothing else uses it. The client already has a generic Call(path, method, body), so I'll drop the wrapper and have the test call the endpoint directly with the canvasId and name. This keeps the client small, and the test still hits the same route with the same fields. Sync and RefreshAccountPages stay on the client, because the new test uses them and their results need to be read.

In the materials test, the upload and single-ref check already exist. I'll extend it. It sets refName on the first ref to "主角", sends the whole refs list back with PUT /api/materials, and reads state again to confirm the name stuck. Sending the full list rather than one item is closest to what a client would send when it saves. Reading state afresh, rather than checking the local dictionary, is what proves the value was saved.

For the new test, I sign in, add an account, and create a board. I open the account, since a job probably needs an open account page. Then I POST a video job to /api/jobs with the account, the board, and a node with id n1, kind video and prompt "雨夜". The test should pin down two things: after Sync(board) the first job's status is "running", and after RefreshAccountPages the first account's webStatus is "logged_in". Both rely on whatever fake backend the test helper provides. I should check that it reports those states, or the assertions will fail for reasons other than a real regression.